Each combo box lookup item in the scanner tool (OSDeviceClass, USBVersion, USBProtocolCode and probably others) carries its own copy of the same code. That copy covers ordering, equality against another item or against its own display text, hash code, and the IZESComboBoxCellItem members Children, DataSource, DataValue, KeyValue and Parent. The copies can drift apart, and every new item type has to copy the block again. The items should share one implementation. Each item should keep only what differs, such as its display text, a different data value, or a different sort order. Combo box behaviour must stay as it is today.

OSDeviceClass derives from StringKeyedCollectionItem and implements IZESComboBoxCellItem, IComparable and IEquatable itself. CompareTo returns 1 for null, and otherwise compares the FormattedValue strings with CurrentCultureIgnoreCase. Equals(object) treats a string argument as display text and compares it ordinal-ignore-case. Everything else defers to the keyed base. Children returns null, DataValue returns Item (the GUID), and KeyValue returns Key. USBVersion and USBProtocolCode repeat almost the same block, keyed by UInt32 and ordered by Item. The duplication is the problem.

I'll introduce a generic abstract base, ComboBoxCellItem<TKey, TItem>, on KeyedCollectionItem<TKey>. Taking the derived type as TItem keeps the strongly typed CompareTo and Equals, so callers that sort List<OSDeviceClass> or use IEquatable<OSDeviceClass> still work. The base handles the null check in CompareTo and then calls a protected virtual CompareValue, which orders by key by default. OSDeviceClass is the odd one out: it sorts by display text, not by GUID, so it overrides CompareValue and keeps its culture-aware, case-insensitive compare. FormattedValue becomes abstract, and DataValue and Children become virtual, because USBProtocolCode returns Protocol rather than the packed key. DataSource, KeyValue and Parent stay non-virtual. Switching OSDeviceClass from StringKeyedCollectionItem to ComboBoxCellItem<String, …> means its constructor must still pass the key through the protected base constructor. I need to check that StringKeyedCollectionItem added nothing OSDeviceClass relied on, such as case-insensitive key equality, because the plain KeyedCollectionItem<String> equality might differ.

The string-equality override still casts FormattedValue to string. OSDeviceClass falls back to Item when DisplayName is empty, so that cast still gets a string. Tests should pin down the following. Sorting OSDeviceClass orders by display name, ignoring case. Comparing with null returns 1. Equals("some display text") matches ignoring case. Two items with the same GUID are equal and hash alike. DataValue is the GUID string. The other item types should keep their previous ordering and DataValue.